The video resolution enumeration is referred to by many different names across the code base. The same 320×240 size appears as VGA_320_240, QVGA_320x240, R320x240, eR320x240, QVGA and D1, and the 160×120 size is even called QVGA_160_120, although QVGA usually means 320×240. This makes the code hard to read and easy to get wrong, especially in the EYE02 recording-time estimate and in the frame-rate choice. Every reference should use one name per size, and that name should state the width and height plainly. Runtime behaviour and stored values must not change.

In this form, the guaranteed-recording-time estimate picks a per-frame size from the resolution and the quality. For 160×120 it uses 20, 30 or 40, and for 320×240 it uses 60, 75 or 115, with quality thresholds of == 0, > 0 and > 2. When CBE_ImageSize has no selection, the estimate falls back to the 160×120 value. A later switch sets frameRate to 125 for 160×120 and to 500 for 320×240. All of this is keyed on eResolution.QVGA_160_120 and eResolution.VGA_320_240. Those names are misleading, since QVGA normally denotes 320×240. Other forms and the device layer use yet more spellings for the same sizes, such as R160x120, QQVGA_160x120, VGA_640x480, CIF/SD/D1 and plain QVGA. These probably grew up as aliases over time, and there is no single vocabulary left.

I want one neutral name per size that states width and height: _160_120, _320_240 and _640_480. I considered keeping the old names as aliases next to the new ones, but that keeps the confusion alive and lets new code reach for a wrong-sounding name again. Removing the old spellings forces every caller onto the new ones. The compiler will then point out each reference that is left. SQUARE120_120 is not part of the confusion, so it stays as it is.

The key constraint is that the numeric values must not move. The combo box items carry the enum as their Value, the video block stores the resolution through RegisterInvisibleParameter as an int, and the EYE02 device returns it from its configuration. If a rename shifted an underlying integer, saved settings would load as the wrong size, so the enum declaration still needs a careful look. The OBEX mapping deserves the same care. 160×120 maps to the CIF picture size, 640×480 to VGA, and 320×240 shares the QVGA default branch. Only the case labels should change there, not the mapping. The comments in this file still speak of "QVGA" when they mean the 160×120 figures. They should be checked so they don't contradict the new names.

A test should pin down that the estimate gives the same per-frame sizes for each resolution and quality combination. It should also check that the fallback with no selection still behaves as 160×120 at quality 0, and that the frame rates stay at 125 and 500. It should further check that the integer value of each renamed member matches what the settings already store.